In the practice tests, the moves of an exercise are only checked loosely. After a correct answer, the test merely idles while the opponent's reply is played. The notation check opens the first exercise without solving it and only looks for the setup moves. As a result, the solver's move and the opponent's reply can be missing from the move text or the notation form without any test failing. I want the tests to confirm that a solved exercise's moves appear in the move text and in the notation view.

Right now the second-exercise test plays d5 to c7, waits for "Right!", and then calls Idle() with a comment saying Kd7 was played. Nothing checks that the reply happened or that it was written out. The first-exercise flow, which plays e4 to d5, also stops at "Right!" and goes on to "End of exercise" without looking at the move line. NotationFormShowsTheExercisesMoves opens Practice at exercise 0, idles while d5 is played, and then asserts that the notation holds "e4d5". That only proves the setup moves are listed. The answer the user gives is never checked.

I'll replace the blind Idle() with a Wait for the shown text "1.Nc7+ Kd7 ". That way the test checks that the reply was made and numbered correctly, and it also removes a timing guess. In the first-exercise flow I'll add a check for "1.exd5 " right after "Right!". It probably shows up at the same moment, so a plain NotNull should be enough there, but I should confirm that. For the notation test, I'll call SolveFirst() in place of the open-and-idle pair, since that helper already solves the capture, and then expect "exd5" among the MoveElement texts. The trailing spaces in the expected strings matter, because they tell "1.exd5" apart from a longer move line. The comment on SolveFirst should also read "exd5 after 1.e4 d5", to match how the exercise is numbered from the answer.

One edge case: SolveFirst also takes wrong moves, and after it runs the notation must still hold the correct move. Calling it with no wrong moves keeps that case simple.